Importing a CSV with an explicit "no header row" request still treats the first row as headers whenever the CSV format itself says the file has headers, so the first data row is lost. Headers should come from the file only when the caller and the format both ask for it. Separately, when an Excel sheet's data does not start in the first column, the header names come out misaligned with the data columns. The header list should cover every column from the first one.

In the CSV path, the header check uses an OR: headers come from the file if either `firstRowHeaders` or `format.Value.FirstRowHeaders` is true. `CreateReader` also builds the `CsvReader` from `f.FirstRowHeaders` alone, ignoring the argument. A caller who passes false therefore cannot override a format that says true. I'm switching the check to require `firstRowHeaders` and, when a format is present, also its flag; a null format defers to the argument. The same combined value has to go into the `CsvReader` constructor, otherwise the reader would still consume the first row as headers while we generate names, and the two would disagree. Tests should cover argument false with a format flag of true (first row stays as data, names generated), both true, and null format.

For Excel, the header loop starts at `workSheet.FirstCol`, so when that is above zero the names list is shorter than the column indexes and every name shifts left. I'll loop from 0 up to `maxCol` and treat any index below `FirstCol` as a null cell, so `colName` stays null there and probably falls through to whatever generated name the code uses for empty header cells. A test with a sheet whose data starts in a later column should check that names line up by index.